On the news attachment edit page, pressing the upload button with no file chosen still runs the replacement. The existing attachment is deleted and an empty file takes its place. Also, the old file is removed before the new one is saved, so a failed save leaves the record with no file at all. An empty submission should leave the current attachment alone. The old file should go only after the new one is stored. Uploads with server page or script extensions should be refused with a message.

`Upload_ServerClick` only checks that `myFile.PostedFile` is non-null. The browser still posts a part for an empty file input, so that check probably passes even when nothing was picked. The handler then deletes the current file under JianImages, saves an empty file under a new name, and updates the record through `recordup.NewsListFile`. I'll require `ContentLength > 0` as well. I'll also move the `File.Delete` of the old `filename` to after `SaveAs`, so an exception during the save leaves the existing attachment in place.

The extension comes straight from the client's file name and is appended to `newname`. I'll compare it against a fixed list of page and script extensions (aspx, asp, ashx, asmx, php, jsp, shtml and similar). If it matches, I'll set `LabelError` and return before anything on disk changes. The comparison has to ignore case and trailing dots or spaces, because Windows drops those when it saves the file. So I lowercase the extension and trim spaces and dots before the lookup. The saved name still uses the extension exactly as the client sent it.

The test should load the edit page for an item that already has an attachment and submit an empty upload. It should then assert that the previous file still exists. The existing delete-page steps in the test should continue to run after that.